The comments on HeightMapGenDynamicState.Equals say the ViewVector is compared by reference, so two states with equal but separate Vec3 objects would be unequal. The code does not behave that way. The comments should describe the real comparison so readers don't misjudge dictionary and set behaviour.

Equals compares ViewVector, TimeStamp and FieldFlagChanged0 with object.Equals(a, b). The method doc and an inline note both claim this is a reference comparison, and the inline note even warns that equal hashes could come with unequal objects. That is wrong. The static object.Equals returns true for the same reference. It returns false when only one side is null. Otherwise it calls a.Equals(b), which dispatches to Vec3's own override. So the vector is compared by value, provided Vec3 overrides Equals by value; I should confirm that in the Vec3 type. I'll replace the doc with a one-line statement that the Vec3 goes through its own Equals, and drop the misleading inline note.

The code itself stays as it is. The same mistaken comment appears on other Vec3, Quat and handle comparisons across the Ebx types, and most of them need the same correction. Where a member's type really does only have reference equality, that member's comment should still say "by reference."

A test should build two states from separately constructed but equal Vec3 values and check that they compare equal and hash alike. It should also check that a null ViewVector on just one side makes them unequal.